Signed web API packets produce a signature that does not match what the reference signature creator computes for the same method, full address and parameters, so signed requests probably fail verification. The packet's signature should equal the reference signature.

When `WebApiSignaturedPacket` builds the key string, it first resets the shared `_string_builder`. It then appends the method name and '&', and only after that reads `RequestPath` to escape it. Reading `RequestPath` resets that same shared builder. So the method and the first separator are thrown away before the path goes in, and the signed text is never "METHOD&path&params". The simplest fix is to read and escape `RequestPath` into a local before the key string is started. The comment saying the full base plus path is signed should move with it and note why the order matters. I could give `RequestPath` its own builder instead, but that touches shared code whose other callers I would still need to check. Reordering keeps the change local.

A test should build a small signed GET packet with a base and path. It should add parameters out of alphabetical order, including a value with a space, so that sorting and escaping both count. It should compare the packet's "signature" parameter with a `SignatureCreator` fed the same method, joined URL and parameters.